When several cats finish their quests in the same frame, only the last one matched is removed from the active quest list. The others stay in Quests and are processed again later. Every finished quest should be cleared and saved in that same frame.

In Update, CatManager iterates over the Quests dictionary. Each cat whose EndJob has passed and whose quest Reward is nonzero becomes currentCat, has Working set to false, and gets a reward instantiated. The dictionary can't be modified during enumeration, so removal waits until after the loop. At that point only currentCat, the last match, is removed before SaveQuests runs. Any earlier cat that finished in the same frame keeps its entry and stays in the saved quests, even though its reward was already spawned. The Reward != 0 guard may keep it from firing again, but that depends on code I still need to check.

I'll collect every matched cat in a local list during the loop and remove each one afterwards. This keeps the deferred-removal approach and avoids copying the keys up front. I'll keep the currentCat != null check as the trigger, since it is non-null exactly when the list has entries. Then SaveQuests still runs at most once per frame. A test should end two or more quests in one frame and assert that all of them leave Quests and the saved state.